The world map panel has no map for the second dungeon (Donjon2). Entering that dungeon and opening the map should display its own map image, scaled to the dungeon's real size. Right now only the world and the pyramid have maps, so players get no useful map inside the dungeon.

At the moment the map frame's WorldMapDisplay gets two sprite and size pairs. WorldMapSprite is a 400×400 "WorldMap" sprite tied to sizeMapRelativeInWorld of 200×1×200. PyramideSprite is a 300×300 "PyramideMap" sprite tied to sizeMapRelativeInPyramid of 100×1×100. Nothing covers the second dungeon, so the display probably has no sprite to show there. I'll add a matching pair, Donjon2Sprite with a 300×300 "Donjon2Map" sprite and sizeMapRelativeInDonjon2 of 100×1×100, following the pyramid entry. WorldMapDisplay needs those fields on its side, and I still need to check how it decides which scene uses which sprite. Another option would be a generic list of scene-to-sprite entries, but the component already uses one named field per location, so I keep that pattern.

The test has to reach the dungeon. That depends on a ToVillage way out of the pyramid scene, which I add next to the portal. Once there, the test should assert that the menu map shows "Donjon2Map 330x330", matching the pyramid assertion's 330×330 display size. I leave the player-mark position out of the assertion because I haven't worked out what it will be.